The recycle bin list has no way to permanently delete a trashed file or folder from the row itself. Each row should offer a "permanently delete" action beside the name, size and type. The item's ID must still travel with the row, so actions on the row can find the item.

Today the recycle bin fills DataGridView1 from t.response. If FilesOrFolders is files, it adds one row per entry in FilesList. If it is folders, it adds one row per entry in FoldersList. Each row holds four values: the name, the size from FuncCore.ConvSize, the "File" or "Folder" label, and the FileID or FolderID. Any other response value leaves the grid empty, and that stays as is. I am putting a permanently-delete column in the grid just before the ID column. Rows.Add fills cells by position, so every Add call has to supply a value for it. Otherwise the ID would land in the new column.

I fill that cell with Col_PermanentlyDelete.Text so the button caption comes from the column's own setting, with no second literal to keep in step. It is probably a button column. I still need to check the designer column order, and any handler that reads the ID by index, probably CellContentClick, has to move from index 3 to 4. A test should pin down that the ID still sits in the last cell and that clicking the delete cell removes the item.